The quest mission-complete bonus view doesn't build cleanly against the current card and RALDATOR libraries. It pulls in namespaces it no longer needs, and its card-thumbnail setup uses an outdated call shape. It needs to compile and behave as before under the updated APIs.

In this file, the bonus-card branch creates a CardSummaryDto from give_id and builds a ThumbnailDrawData with only the summary and a 0.8f scale. It then calls DrawData with CardStatusType.none. Across the codebase, ThumbnailDrawData is now being constructed with the scale and DefaultThumbnailType spelled out. Several other call sites are moving from named optional parameters to explicit positional ones. So I'll pass DefaultThumbnailType.NoImage here as well, keep the 0.8f scale, and match what the other callers now pass. I'll also drop the RALDATOR.Common, String, Component and API usings; other files are losing Common and API too. RALDATOR.UI and RALDATOR.UpperView stay.

The risk is that something in this file still depends on one of those namespaces. I need to confirm the file compiles without them rather than assume it does. The default thumbnail type could also change the look if the summary has no image. NoImage appears to be the value already used elsewhere, so a quick check that the bonus thumbnail still renders at 0.8 scale is the test that matters.